Freeing a struct pointer that was filled by copying raw bytes also frees the memory its pointer fields refer to, memory it never allocated. This can crash or corrupt the heap in CryptoAPI interop. Disposal should release only what the object owns.

When gcHandle is false, the release path calls Marshal.DestroyStructure on data and then Marshal.FreeCoTaskMem. That is correct for instances built by the constructor that runs Marshal.StructureToPtr, because marshalling allocates the strings and other blocks that the fields point to. Instances created through the private parameterless constructor probably get their block filled by a byte copy instead. Their pointer fields then refer to memory owned by native code or by another buffer. DestroyStructure frees that memory anyway, which can lead to double frees or crashes later.

I can't drop DestroyStructure, since the marshalled instances would then leak. Zeroing the copied pointer fields would depend on each struct's layout. Recording at construction time whether StructureToPtr ran, and calling DestroyStructure only in that case, keeps FreeCoTaskMem for every non-gcHandle block and leaves the gcHandle path alone. I still need to check the other code paths that create these objects. A test should create, use and dispose key contexts and other byte-copied structures through the CryptoAPI calls without corrupting memory.